On the accounting dashboard, the "collected last month" widget and the "matters last month" card sit in a different column from the other "last month" widget. The right-hand column should line up under "billed last month", so the dashboard reads as a clean this-month / last-month comparison.

The designer code for the dashboard adds six widgets to `tableLayoutPanel`. The "this month" items (`billedThisMonthWidget`, `collectedThisMonthWidget`, `mattersThisMonthCard`) all go in column 0, at rows 0, 2 and 4. `billedLastMonthWidget` goes in column 2, row 0, but `collectedLastMonthWidget` and `mattersLastMonthCard` go in column 3. That breaks the right-hand column, and the layout looks ragged. The even row indices suggest the odd rows and columns are spacers, so column 2 is probably the intended partner of column 0. Column 3 is probably a trailing spacer or margin.

The fix is to move both items to column 2, keeping rows 2 and 4. I'd rather not shift `billedLastMonthWidget` to column 3, because the left side uses the even, non-spacer indices. I still need to check the `ColumnCount` and column styles in this file to be sure column 2 is the content column. I should also check that no column span on these controls assumes column 3. A visual check of the form should confirm that the three "last month" items align.